When the detail grid looks up an order or requisition number, the code opens a data reader and fills Origen, Destino, Fecha Solicitada, Transferir a and Tipo from it. If anything goes wrong partway through, the reader is never closed. Examples are a missing row, a null column, or a grid assignment that throws. The open reader can then block later commands on the same connection, and the screen keeps failing until it is reopened. The reader should always be released, whether the lookup succeeds or fails. The fill behaviour for the normal case must not change.

Today both branches follow the same pattern. One is the order ("PED") case and the other is the requisition ("REQ") case reached after `cmd.ExecuteScalar()` returns non-null. Each calls `cmd.ExecuteReader()` and `reader.Read()`, then assigns columns 0–3 into cells of `grDetalle.ActiveRow`, sets `Tipo`, and clears `this.continue1`. Only after all of that does it call `reader.Close()`. Every step before the close can throw. `Read()` may return false, and then `GetString(1)` fails. A column may be null. `GetDateTime(3)` or `GetInt32(0)` may see an unexpected type. A cell assignment may fail inside the grid. In every such case control skips the close and the reader stays open. With a PgSql connection an open reader usually stops the next command on that connection from running, so one bad lookup can break every later one.

The narrowest fix is to wrap the read and the assignments in try/finally and close the reader in the finally block, in both branches. A `using` block is the other option the code suggests. I'll keep the explicit `Close()` because it matches the style already in this method and leaves the visible behaviour unchanged. I am deliberately not adding a catch. The exception should still reach whatever handles it now, and I only want cleanup to happen on the way out. I also won't touch the check on `Read()`'s result or the order of assignments. Those are separate behaviour questions.

There is one edge to be sure of. `this.continue1 = false` stays inside the try after the assignments, so on failure it remains true, exactly as it does now. The reader is created outside the try, so if `ExecuteReader()` itself throws there is nothing to close, and the finally block never sees an unassigned variable. The surrounding code, including the `ExecuteScalar()` call and how `cmd` and its connection are managed, probably needs a look in case it has similar leaks. I'm keeping this change limited to the two reader blocks.

A test should cover three cases. First, an order number that returns no row. Second, a row with a null Origen. For each, the next lookup on the same connection should run without an "open reader" error. Third, the happy path for both PED and REQ should still fill the five cells with the same values and clear `continue1`.